Two problems show up on a unit that has not yet been configured. A second scope that is drawn before it is ever selected gets a zero volts-per-division scale. The offset calibration's DAC searches start at 0, so a search that needs to move down stops at once and gives a wrong result. Both should start from sensible values.

Today `vDiv` is allocated as `new double[2]`, so both units start at 0. A unit that is not the active one can be drawn before it is ever selected, and then it is scaled with a zero volts-per-division. That either collapses or divides the trace. The load puts the knob at 500 mV/div, so I initialise both entries to 500 to match what the unit will show once it is selected. Guarding against zero at each drawing site would spread checks around, and a real default is simpler. I should still check that the loader really sets 500 and not some other step, so the two don't drift apart.

`CalOffsetDacTop`, `CalOffsetDacBottom` and `CalOffsetDacCenter` also start at 0. Each calibration stage's first step judges a capture taken at the previous stage's DAC value. A search starting at 0 that has to go down has nowhere to go and ends immediately. Starting all three at 2048, the middle of the DAC's 0..4095 range, gives room in both directions. A test should run offset calibration from a fresh state, with a target below mid-scale, and confirm the search converges rather than stopping at 0.